The home-path settings for CPSS, ACLM and HPAsset each spell out their registry subkey, such as Velvito-Calmelix\CPSS8\ActiveCheck, as an inline string literal. The same paths are probably needed elsewhere. Each subkey should be defined once and referred to by name, so the locations stay consistent and are easy to find. The resolved paths must not change.

Today CPSSHomeConstant, ACLMHomeConstant and AssetHomeConstant each call RegistryHelper.ReadReg with a hard-coded subkey string and then pass the result through PathHelper.Combine. The ACLM and HPAsset keys sit under the CPSS8 key, and the doc comments repeat the same paths, so a typo or a later rename would have to be fixed in several places. I want each initializer to read its subkey from a named value: CPSSSubKeyConstant, ACLMSubKeyConstant and HPAssetSubKeyConstant. The strings themselves stay the same. This fits the wider tidying pass that is renaming vague locals elsewhere in the project, for example iCnt, key0/key1 and threadArray.

One catch needs care. These are static readonly initializers, and they run in textual order. If the subkey values were static readonly fields declared further down, they would still be null when ReadReg runs. To avoid that, the subkeys should be const, or be declared above their first use. A test should pin down that each home path matches what the literal subkey produced before, including when a registry value is missing.